The field holding the access point settings-file template is named as if it belonged to a "host app", which misleads anyone reading the code; the template is for the hostapd daemon's configuration. The passphrase length check also carries a cast on the minimum-length constant that adds noise. A tidier, accurately named version is wanted, with no change in what is written or when the warning appears.

Right now _hostAppCfgFormat holds the string.Format template that fills in the network name, passphrase and channel ({2} is the channel) and is written with "\n" line ends. The name suggests an application config, but the template is a hostapd configuration, and its header warns the file may not contain any \r. I want to rename it to _hostapdCfgFormat. Its only use I know of is the string.Format call that builds toLoad, but I still need to search the project for other references, since a rename that misses one breaks the build. The field stays private and its contents stay as they are, so the output does not change.

The length check compares _moreParameters[1].Values[0].Value.Length with (int)PASSWORD_MIN_LENGTH. The cast is probably redundant, but I need to check how PASSWORD_MIN_LENGTH is declared. If it is already an int, removing the cast changes nothing. If it has some other numeric type, the comparison should still compile, but I have to confirm the result is the same. Either way the boundary stays a strict "less than", so a passphrase one character short of the minimum still shows the warning and nothing is written. A test should pin that boundary: one short of the minimum warns, exactly the minimum proceeds. It should also check that the generated file contains the given ssid, passphrase and channel and no '\r'.